The help button in the bottom HUD only opens the help window. Pressing it again while help is showing should close the window, and a third press should bring it back. That way it behaves like a toggle, as the other HUD buttons do.

The existing help test clicks _GUIIndependent/BottomSettingsHelp/btn_help with an empty handler string. It then checks that GUIWindow_help opens with four entries in GO_TreeView and that the page is "help_hdl_the_game". It never clicks the button a second time, so nothing defines what a repeat press does. Probably the click handler always shows the window and never looks at whether it is already visible. Other tests in this batch check window visibility through ddol.pGUIDependent.IsWindowVisible, so the toggle should key off that same visibility state rather than a separate flag. The fix belongs in the help button's handler, which still needs a look.

The test should extend the existing flow. After the first click opens help, a second click should leave IsWindowVisible("GUIWindow_help") false, and a third click should make it true again. This pins down both directions of the toggle, and the window must not get stuck hidden after being closed once.